The CSV export builds its header from the columns each entry's connection types need. When several types or entries need the same columns, those columns should appear once, in the order first seen. The header must stay clean and consistent so that re-importing the file works.

The manager already builds CSV headers. WriteCsvHeader in the sibling code appends each connection type's column array to requiredColumns with AddRange, so overlapping arrays would probably produce repeated columns. I want a small private static helper in this class that merges one column array into a running list. It should skip any names the list already holds and keep first-seen order, because header order decides how rows line up. A null array should add nothing. That is probably the case for a descriptor with no extra columns, and it stops callers from needing their own guards.

A HashSet would give faster lookups but would lose the order unless I paired it with the list. Column counts are small, so a Contains check on the List is enough. The callers still need a look, to see where this helper replaces AddRange calls. A test should check that duplicates across arrays collapse, that order is kept, and that a null array leaves the list unchanged.